In ProgressBar, Init and SetImageSize cast the result of GetComponent<SpriteRenderer>() to SpriteRenderer, which it already is. The redundant cast clutters the code and draws analyzer warnings. It should go, and the progress bar's behaviour should stay exactly the same.

In both Init and SetImageSize, ProgressBar fetches its renderer with an explicit SpriteRenderer cast around gameObject.GetComponent<SpriteRenderer>(). The generic overload already returns SpriteRenderer, so the cast is a no-op. It only adds noise and trips redundant-cast diagnostics. This cleanup goes with similar ones I'm doing elsewhere: float casts on int arguments, a stray unused local, and shadowing locals in two fade methods. I'll just drop the cast in both places. I considered caching the renderer in a field, but that changes when the lookup happens, which is beyond a pure cleanup.

Edge cases are unchanged. If the component is missing, GetComponent still returns null, and the following sprite access fails just as it does now. Nothing else in the file needs to change. Compilation and the existing progress-bar behaviour are enough to verify this: texture set-up in Init and the pivot-based sizing in SetImageSize should match before and after.